After a new analysis, the report preview is built before the summary is filled in, so the printed or exported report can lack the summary or show an old one. The summary is also meant to be refreshed from the template with the new results after each analysis, but nothing requests that today. Text typed into the summary editor is not marked as an edit, and it is not kept with the study when the user moves away. The preview should always hold the current summary, and typed summary text should be recognised as an edit and saved.

Today GenerateReport suspends the toggle-uncheck preventer and calls PrepareReport. It registers the toggle buttons the first time, resumes the preventer, resets the toggle group and writes the trace. Only after all that does it run the summary paths: the refresh after analysis, deferred behind the wait shader by a ContextIdle timer of 100 ms, then the first load, then the optional reload prompt. The preview is therefore built from whatever summary existed before this generation. After an analysis the refresh path calls CalculateEventsReloadSummarySaveCurrentStudy, but the preview was built before that ran, so it holds the old summary.

My fix is to run the summary block first and then the preparation, registration and toggle reset. The first-load and reload paths fill the summary straight away, so a PrepareReport placed after them picks it up. The refresh after analysis cannot work that way because it is deferred. If GenerateReport still called PrepareReport straight away in that case, the preview would be built twice, and the first build would show stale content. So I skip PrepareReport when IsSummaryReportTemplateShouldBeRefreshedAfterAnalysis is set, and the deferred refresh calls PrepareReport itself, after the events and summary are recalculated and the flag is cleared. I keep the check on the flag in GenerateReport. The deferred work clears it only later, on the timer, so the check still sees it set.

Nothing sets that flag today, so the refresh path never runs. The analysis-completion code in the other file needs to set it on reportViewer when the analysis succeeds. That happens in the branch that also fills ReportData.CurrentStudy.TotalBeats. The clearing path, which calls ClearMemory and sets IsSummaryReportFirstTimeLoaded, must also reset the flag to false. Otherwise a cleared viewer would skip PrepareReport on its next generation and wait for a refresh that was meant for a study that no longer exists.

Toggle registration still runs on the first generation and ResetToggleGroup on every generation, refresh or not, and DisableRestore/EnableRestore still surround the registration. In the refresh case the preventer now only covers the registration. The later PrepareReport from the timer runs outside that window, and I need to check whether PrepareReport touches the toggle buttons in a way the preventer would fight. The refresh path ends by setting IsEditedFlag to false. That is right, because the summary has just been regenerated from the template.

For edits, I hook TextChangedRichTextBox and LostFocusRichTextBox on summaryReportTemplateEditor.TemplateViewer, in the same setup that subscribes to ReportFileManger's template events. A text change sets IsEditedFlag, which probably drives the reload prompt, so a typed summary is not overwritten silently. Losing focus calls SaveSummaryDocument and SaveSummaryTemplateText so the text is kept with the study. I should confirm that these saves are cheap enough to run on every focus loss. I should also confirm that programmatic loads into the rich text box do not fire TextChanged and mark the summary as edited just after the refresh clears the flag.

A test should show that after an analysis the preview contains the summary computed from the new results and that PrepareReport runs once per generation. It should show that first load and reload also produce a preview with the summary. After clearing, the next generation should prepare the report immediately. Typing in the editor should set IsEditedFlag, and moving focus away should save the summary.